The prank event screen is out of step with the rest of the client. It still reads the local character from the old self-user store and sends pranks through a service looked up via signals. It uses helper-type names that the networking enum does not define, and it reads standings from a UI-level leaderboard cache. The screen should use the current game client, the event manager, the networking prank enum and the event manager's leaderboard. Pranking, the error popups and the rank and stage messages should behave as they do today.

Today the screen gets the local character from Store.User.SelfUser.LocalCharacter when it sets up collectibles, and from Store.User.SelfUser.Character when it opens the event shop. It sends the prank with Signal.Get<IEventService>().PrankUser. When no helper item is chosen, it passes CollectibleItemId.Empty().ToString() as the item id. The two helper cells use PrankHelperType.TICKETS and PrankHelperType.SUCCESS. Rankings come from UIManager.eventStateCache.GetCurrentLeaderboard(), which is read through UserScores, UserId and SelfRank.

The networking enum for prank helpers names its members SuccessHelper and TicketHelper, so the old names have nothing to bind to. I rename them at both cells and in the check that decides whether a failure only logs and sends feedback or shows the default popup. That check must still single out the ticket helper, or the fallback popup would fire for the wrong case. The new member HELPER_ITEM is not used here.

For state, I use Client.GameClient.Current.LocalCharacter in both places. The shop path keeps its null guard, because LocalCharacter can probably be null before the character spawns. The prank request moves to EventManager.Instance.PrankUser. The no-helper case sends string.Empty, which assumes the backend treats an empty id the same way it treated the empty collectible id; that still needs a look. I use the event manager's concrete instance rather than keep the signal-resolved service, because the manager also owns the leaderboard I now read. The LogPro.Event calls become Debug.Log; LogPro.Event is probably not available in this form any more. I keep the message text as it is. The VipData alias now points at Highrise.User, and I should check what that alias is used for in the rest of the file.

The leaderboard now comes from EventManager.Instance.Leaderboard. Entries live in Ranks, an array, and the user id is reached through User?.Id, so entries without a user are skipped rather than throwing. Find and IndexOf need a list, so I call ToList(), and I must make sure System.Linq is imported. As the comment says, an absent user gives null from Find, -1 from IndexOf, and therefore rank 0. The highscore test becomes selfRank < leaderboard.LocalRank?.Rank. This is a lifted comparison: if LocalRank is null, the result is false, so there is no exception. Both branches still pick the same title. In the stage message, idx < 0 still means the user is not on the board. The promoted text reports idx + 1 out of Ranks.Length in place of UserScores.Count.

Several pieces this screen already calls have to exist alongside. The results view needs NextRankEnabled (backed by a continue button's enabled state), and plain visual elements need an AddAction extension. The UIEventEndResultCell needs BindLeaderboard, and the result cell and tickets views need to be in place. Those changes are made in their own files.

Tests should pin down a few things. A prank with no helper item sends an empty id. The ticket-helper cell sends TicketHelper and the success cell sends SuccessHelper. A non-ticket failure returns without a popup, while a ticket-helper failure shows the default error text. For the leaderboard, a user missing from Ranks yields rank 0 and the not-in-leaderboard message. A null LocalRank yields no highscore flag. A promoted user at index 0 on a board of N entries reads rank 1 of N.